When a new Winhotel interface record is set up for a hotel, its initial password is just the creation date and time written out as digits. Anyone who knows roughly when the record was made can work it out. The initial password should instead be random and have no link to any record data. It should keep its current 10-digit numeric form so that existing handling still fits.

When no Winhotel entry exists yet, the code builds a fresh one. It sets Id to Guid.Empty, copies sHotelId, leaves bAktiv and bVerfuegbarkeitAutomatisch false, and fills sKennwort with dErfDatum.ToString("ddMMyyHHmm"). That password is fully determined by the creation timestamp. I want it random, but still ten characters, all digits. A field length, the input on the receiving side, or a manual hand-over procedure may well expect that shape, so keeping it is the least disruptive choice.

I'll add a small private static helper in the class. I'm using RandomNumberGenerator rather than System.Random, because Random is seeded and its output is predictable. I draw one byte at a time and keep it only if it is below 250. Since 250 is a multiple of 10, taking the byte modulo 10 then gives every digit the same chance. Accepting all 256 values would slightly favour 0 through 5. The loop only advances when a byte is accepted, so it always ends with exactly ten characters. dErfDatum is probably still used for other fields, so I'm leaving it alone. I still need to check whether anything else rebuilds or checks the password from the date. A test should confirm that the result is ten characters long, that every character is a digit, and that repeated calls differ.